Several expression node types in the calc engine handle array-formula behaviour through helpers with inconsistent names. Binary operators use one set, some nodes use "_General" variants, and the logical node uses its own. The implicit-intersection and returned-type logic should go through one consistently named set of shared helpers, so array formulas are easier to follow and maintain.

Right now this node's ReturnedType, AddImplicitIntersectionOperatorIfNeeded and AddImplicitIntersectionOperator just forward to BinaryReturnedType, BinaryAddImplicitIntersectionOperatorIfNeeded and BinaryAddImplicitIntersectionOperator. Other nodes forward to ReturnedType_General and friends, and the logical node uses GetLogicalReturnedType. These are all the same three jobs spread across several names. I'll route every such node through one base-level trio named for what each does: ReturnArrayOrOtherType, AddImplicitIntersectionToThis, and AddImplicitIntersectionToChildren. "Binary" is misleading for non-binary callers. Keeping per-family copies would keep the drift.

The overrides in this file stay in place, and only their targets change. The base helpers have to exist, and they should probably match the old Binary/_General semantics exactly. The old helpers' remaining callers elsewhere still need a look before I delete anything. The logical node's file also loses an unused BuiltInDatas using. Tests should pin down that returned flags and inserted intersection nodes match the old behaviour for binary, general and logical expressions, in both array and non-array formula contexts.